The terminal's tab completion still reaches into the document's editor internals. It reads the input line through the input connector, reads the caret from the caret view model, and writes the completed text back by casting the connector to a concrete editor class. This breaks if the connector is not that class, and it ties completion to one editor. Completion should read the line and caret, and replace text, through the document's own public text and selection surfaces.

Right now the completion code gets the first line from `_Document.InputConnector.GetAllLines(false)` and the caret from `_Document.UserTextBoxCaretViewModel.Location`. Both the lookup entry point and `GetEffectiveChunk` do this. To insert the chosen completion, the code casts `InputConnector` to `DocumentEditorBase` and calls `AppendText` with a single `DocumentRun`. That run spans line 0 from `chunk.Value.index` to `chunk.Value.end` and carries `ContentFormat.DefaultEditFlags`. The cast is the weak spot: any connector that is not a `DocumentEditorBase` throws at runtime. Reading the caret from a view model also mixes UI state into logic that should only need logical positions.

I plan to move all three touch points to the document's `Text` and `LogicalSelection` members. I will use `Text.GetAllContent(false)` for the line, `LogicalSelection.CaretPosition` for the caret, and `Text.SetContent` for the replacement. I want this rather than adding another cast or a helper on the connector, because the document itself should own this. The replacement run stays the same, so escaping and the range logic do not change. I still need to check that `SetContent` with a null first argument replaces the given range the way `AppendText` did, and does not truncate or append. I also need to check that `CaretPosition` uses the same zero-based line numbering, because the `pos.Line != 0` guard depends on it. Other callers of the old members probably need the same migration. A test should complete a partial word in the middle of a line and pin both the resulting text and the caret offset.